When a player comes back after skipping two or more days, the continuous-launch streak keeps its old value instead of starting over. A gap should still add to the total launched days, but the streak should restart at one, so streak-based rewards stay honest.

In BTGameDelegate, launch bookkeeping only acts when at least a day has passed since LastLaunchDateTime. It always increments TotalLaunchedDays, and it increments ContinuousLaunchedDays only when the gap is under two days. For anything longer, the comment says the continuous count is deliberately left unchanged. So a player who launched on consecutive days, vanished, and returned still shows the earlier streak. I'll add an else branch that sets ContinuousLaunchedDays to 1, since the returning launch is itself day one of a new run. Decrementing or zeroing would be wrong: zero would mean the day being played doesn't count. I'll also rewrite the comment.

Same-day relaunches, where the gap is under a day, stay untouched. The existing test in HomeAndLaunchTests builds a two-day streak and then sets LastLaunchDateTime three days back. After this change it should expect a total of 3 and a continuous count of 1. FirstLaunchDateTime and LaunchTimes should stay as they were. I'll rename the test so its name says that a gap restarts the streak.